The numerology form has nowhere to keep the first-name and confirmation-name lists it reads when it loads, nor the chosen person's record number or the surname for the individual card. Its other routines need this state for the whole life of the form, so it should be held there.

Right now frmNumer's declarations region keeps only a few working values, such as wk1, wk2 and wksort. The Load routine computes record counts from the .dat file lengths and is about to fill in-memory name tables. It also assigns LastImb and LastIkb. The person-selection and card code needs the chosen record ("[n" from cboNumer) and a surname to print. None of this has a form-level home yet, so I am declaring it in the region. That includes two-dimensional string arrays for male and female first names and for confirmation names.

The number of records is only known once Load reads the files, so I declare the arrays without bounds and ReDim them there. Each row i matches record i, and row 0 stays empty. Name tables get columns 1 and 2 (name, number). Confirmation tables also get column 3, the rank: "s" for a saint, "b" for the blessed. I am documenting that layout on the declaration. A plain Dim at class level keeps the tables private to the form, which is probably better than putting them in a shared module.

A test should check that after Load each table's upper bound equals its file's record count and that row 0 is empty. It should also check that loading the form again re-sizes the tables and does not keep stale rows.